Games made by the test host, whether through New or in a body run on the game thread, are kept from finalizing only by suppressing their finalizers. Their windows and graphics devices can still be collected and finalized on the finalizer thread, and that breaks the display for later tests. Every game the tests make must stay alive, with its window and device, until the test process ends.

Right now the host calls GC.SuppressFinalize on each Game1 it hands out from New. It does the same on Gloable.parent after a body runs on the game thread. That only stops the game object's own finalizer. Once nothing references the game, it becomes unreachable, and the window and graphics device it owns are separate objects with finalizers of their own. Those objects can still be collected and finalized on the finalizer thread. Disposing a window there is exactly what breaks the display, so suppressing one finalizer doesn't cover the case.

The simplest fix is to keep every game reachable. I'll add a static List<Game1> on TheGame, and both places that call SuppressFinalize will add to it instead. Nothing is ever collected, so neither the game nor anything it holds gets finalized. The cost is memory that grows for as long as the test run lasts, which seems fine. I'll move the explanation from New's summary onto the list's doc comment, since the list is now the mechanism. One point to keep in mind is that the List isn't thread-safe. New probably runs on the game thread just like the Work body, so the adds happen on one thread, but that still needs checking. A test should run many games across tests and force GC.Collect with pending finalizers, then confirm the display still works.